Loading a saved data set file builds objects of whatever types the file names, not just the ones our own save routine writes. Loading should accept only the expected data set content and fail with a clear error on anything else, without building it.

Right now the loader creates a BinaryFormatter with the Simple assembly format and deserializes the stream straight into a DataSet. If that yields null, it falls back to CreateEmptyObsolete_DataSet. There is no binder, so the formatter resolves and constructs any type the stream names. Checking the result's type afterwards would be too late, because construction has already happened by the time of the cast. I am attaching the shared binder, which the storage layer also now uses, and giving it only the types SaveDataSet writes: DataSet, Version, PropertyCollection, ArrayList, SerializationFormat and SchemaSerializationMode.

The binder strips array suffixes and compares short assembly names, which fits the Simple format. Anything placed in a PropertyCollection beyond these types would now be rejected, so I need to confirm what SaveDataSet actually stores there. The new SerializationException may change how the surrounding error handling reacts, and that still needs a look. Tests should cover a normal save-and-load round trip and check that a stream naming any other type throws.